The game's test classes each carry their own copies of the same small helpers. MenuJobTests has a private routine that presses a run of keys one after another and a private check for whether a given scene is the loaded level. StationTests repeats the scene check, and VersusTests repeats StartTests' steps for opening the choose menu and starting a fight. These copies can drift apart and make every new test more verbose. I want the shared test host to press a sequence of keys in one call and answer whether a scene is loaded. I also want the common menu-to-fight steps to live in one place, with test behaviour unchanged.

In MenuJobTests, a static `Keys(params KeyCode[])` loops over its arguments and calls `GameHost.Key` on each. A static `Loaded(string)` compares `Application.loadedLevelName` with the scene name. StationTests declares an identical `Loaded`. `GameHost.Key` takes one key: it presses it, steps one `Frame`, releases it and steps another `Frame`. StartTests' `TypeIntoFight` presses Return, waits up to 3 for ChooseMenu, runs 0.2, loops five Returns, waits up to 3 for Fighting and runs 0.2. VersusTests' `Choose` and `Fight` repeat those same fragments inline. The duplication grew because the host lacks both helpers, so each test class filled the gap itself.

I will widen `GameHost.Key` to take `params KeyCode[]` and keep the press, step, release, step pattern for each key in turn. I prefer this to adding a separately named multi-key method. Every existing single-key call still compiles and behaves the same, and a call with no keys simply does nothing. Timing does not change: a sequence still costs two frames per key, just as the private loop did. I will move `Loaded` onto `GameHost` as a public static. Then I will delete both private copies and point MenuJobTests and StationTests at the shared ones. The options test, the quit path through the station connections and the loading-texture test keep their key sequences and their `RunUntil` limits.

For the menu flow, I will split `TypeIntoFight` into an `OpenChooseMenu` step and a `StartFight` step, both internal to StartTests, and VersusTests' `Choose` and `Fight` will call them. One detail needs care. `StartFight` presses Return itself, so `TypeIntoFight` must press only four Returns between the two steps to keep the total at five, matching the old loop. VersusTests' asserts on `MainProcess.GameMode` and its wait for `GameStep() == 3` stay where they are, after the shared steps. The new StartTests helpers still compare `Application.loadedLevelName` inline, which is equivalent to the shared check and could later be switched over.

No new test is needed. The existing ones should pin down that nothing moved. The options test must still reach MainMenu within 2. The loading test must still find itself on ChooseMenu with the texture fully opaque right after the five Returns, and must reach Fighting within 1. The versus and start tests must still land in the fight with the expected game mode. If any of those shift, the frame count per key or the split of Returns has changed.